Part 015's CDT writers hold lengths that are already in the suite's own length unit, millimetres or inches depending on how it runs. They have no way to ask the distance conversions to leave such a value as it is. There should be a length unit they can pass to DistanceToInternal and InternalToDistance that means "already internal, no conversion". This matters so these writers do not have to special-case the conversion or guess the current unit.

Right now InternalToDistance and DistanceToInternal are thin wrappers. They cast the LengthUnits value to int and pass it, with Type.Distance, to ConvertInternalToValue or ConvertValueToInternal. That int chooses a converter, so every LengthUnits member has to map to a real converter slot. A member that stands for "whatever the internal unit is" has no converter behind it. I am giving it the value 1000 so it sits well clear of the real unit indices. If that value reached the converter it would probably index past the table or pick the wrong unit.

So I check for mmOrInch at the top of both wrappers and return the distance unchanged before reaching the converters. I prefer this to registering an identity converter, because the internal unit changes between millimetres and inches, and a fixed converter entry would have to follow that. Other code that casts LengthUnits to an index, such as unit pickers or name lookups, still needs a look to confirm it never receives mmOrInch. Tests should check that both directions return the input value exactly in both suite modes. They should also check that existing units like Feet still convert as before.